When the graph is generated, each service's band records where its capacity starts, but nothing is drawn at that spot. Players see demand lines and steps with no visible capacity line. Each service's band should show a capacity line beginning at its capacity start point, so capacity can be read against demand on the graph.

Right now the loop over ServiceList.Instance.Portfolio.Services creates a horizontal demand line for each service, with its step parented to it. It then moves currentPoint forward by the piece's bounds size times this.capacity and stores that position in capacityStartPoints under service.Id. The spot is recorded but no object is placed there. The simplest fix is to instantiate capacityGraphPiece at currentPoint right after recording it and keep the resulting Transform in capacityLines, keyed by service.Id like the start points. I am not putting it in the counter-indexed demandLines array. I also update the comment to say the capacity line starts where the band's capacity starts.

Other code still needs to change. The host setup has to supply a capacityGraphPiece prefab the same way it builds the DemandLine prefab, and the class needs the capacityGraphPiece and capacityLines fields. Whatever later moves or scales the capacity line should probably look it up by id. A test should check that each service gets exactly one capacity line, positioned at that service's entry in capacityStartPoints.